When this object-type view loads in the background, its controls are built and filled from a worker thread that does not own them. This risks cross-thread control access and a hang at the end of loading, when OnEnd_Loading waits on the UI thread while a lock is held. Calling ShowData again while a background load is still running can also start a second load. The background load should finish cleanly and update the controls only from the thread that owns them. Repeated ShowData calls during a load should do nothing. The interface culture should still apply to the loaded texts.

Today ShowData returns early only when loaded_ is true. That flag is set deliberately late, after the unique-constraint list is made visible. The comment there relies on a null check on init_worker to stop a second asynchronous load. But when a worker exists and is still running, nothing stops ShowData from going on to start it again, and that probably fails or double-loads. Meanwhile init_worker_DoWork copies the interface culture onto the pool thread and then calls InitFDControls right there. That method creates and localizes controls and, inside lock(this), calls OnEnd_Loading. As the existing comment admits, OnEnd_Loading can Invoke onto the UI thread while the lock is held. So the controls are touched off their owning thread, and there is a path where the worker blocks on the UI thread under the lock.

I want the early return in ShowData to also cover a worker that is busy, so the guard reflects what is actually running. In DoWork I keep the culture setup and, when InvokeRequired, marshal InitFDControls to the UI thread through Invoke using the existing OnEndHandler delegate, which already matches its signature. I prefer this to sprinkling Invoke calls through InitFDControls or dropping the lock. It puts the whole build on the owning thread in one place, and the nested Invoke from OnEnd_Loading then simply runs inline.

One edge case is a control that has no handle yet. InvokeRequired is false then, so InitFDControls still runs on the worker, and with no handle there is nothing to marshal to. I need to update the comments on DoWork, on the loaded_ assignment, and on the lock to describe this. A test should call ShowData twice in quick succession and assert that only one load happens. It should check that InitFDControls runs on the UI thread once a handle exists, and that loading completes without hanging. It should also check that the localized texts follow the interface culture.